The drawing and settings code is cluttered with explicit casts that convert values to the type they already have, such as wrapping float-returning Math.Max and Math.Min calls in (float) or casting an array Length to int. The noise makes the layout arithmetic harder to read and review. The wanted outcome is tidier code, with every computed position, scale and colour factor exactly as it is today.

The pillar code computes the left pillar's x1, and the mirrored x2 measured from the right screen edge, as Math.Max(PuzzleGridPosition.X - 100, PuzzleGridPosition.X * 0.5f), then multiplies by Zoom and adds transitionXOffset. Both arguments are probably float, so the float overload is chosen and the (float) cast does nothing. The cast binds to the Math.Max result before the multiplication, so dropping it leaves the order of operations unchanged. The extra-light tint is built the same way: Math.Min(1, 1 - strenght*0.25f*1). The int literal 1 converts implicitly, so the float overload applies as long as strenght is a float. If strenght were a double, the result would be a double and multiplying a Color by it would fail to compile, so the build itself checks this.

Other files get the same sweep: casts on screenResolution components, texture sizes, Scale, Length and a (float)22 literal. Some casts stay where they still carry meaning, such as the numerator of a division. Nothing here should change at runtime, so the check is a clean build plus identical rendering of the pillars, backgrounds and menus at a few resolutions and zoom levels.